In the three-way valve junction window, typing a letter into a cell of the percent-open table does not behave like typing a digit. A letter such as "c" is taken by the window's "Copy Data From J&ct" mnemonic instead of opening the cell editor, so the table's number check never runs. A letter typed into a cell should open its editor just as a digit does, and the check should then refuse it with "Only real numbers are allowed."

When a character reaches the grid (GRD_PctOpen) through the normal message loop, the window's mnemonic handling gets to look at it first. A digit has no matching mnemonic, so it goes on to the grid and starts the editor. The letter "c" matches the "c" in "Copy Data From J&ct" in a plain keypress, so it is probably swallowed there and fires that command. The cell never enters edit mode, and the grid's own check never sees the bad input. The fix probably belongs in the grid control: while the grid has focus, a printable character should count as input for the grid, not as a mnemonic for the window. Alt+C should still reach the mnemonic. I have to decide whether the fix covers every grid of this type or only this window. Other junction windows that use the same grid may have the same clash, so that needs a look.

The test has to copy the real order of the message loop. Assigning text directly would skip the mnemonic step, which is where the bug is. So the test builds a WM_CHAR message (&H102) for "c" and passes it to PreProcessControlMessage. Only if that call does not return MessageProcessed does it hand the message to WndProc. It then calls the grid's non-public FinishEditing(True) through reflection and cancels the window. It asserts that a dialog shown after the starting count contains "Only real numbers are allowed."